In the mesh-combining helper, the local holding the parent's MeshFilter is called parentFilter2. The name is unclear, hints at a non-existent first filter, and hides that this filter receives the combined result. Rename it for clarity without changing behaviour.

Right now the combine routine fetches the parent's MeshFilter into a variable named parentFilter2. If the filter is missing, it adds one and gives it an empty Mesh. It then builds a fresh Mesh, combines the sources into it, and assigns that to the filter's sharedMesh. The comment explains the fresh mesh: the parent's own mesh may be one of the sources. The "2" suffix suggests a second parent filter somewhere, which there probably isn't in this method. The variable's real role is to be the destination of the combined mesh, so I'm calling it targetFilter. That reads well beside the comment and the "combine" array.

It's a local rename only. Every use inside the method, from the null check and the AddComponent to the final sharedMesh assignment, has to change together, and nothing outside the method sees it. Behaviour is unchanged, so the existing combine tests should pass as they are. If I add a test, it should check that the parent ends up with a MeshFilter holding a newly created combined mesh, both when the parent already has a filter and when it doesn't.